The thin helper methods that wrap AutoCAD prompt, selection, keyword and transaction calls take their arguments as untyped objects named o, q, r and s. Since everything is object, a parameter name is the only hint of what a caller must pass, and these names give none. A wrong argument compiles and only fails at runtime with an InvalidCastException. I want every helper's parameters named for what they carry (editor, options, result, keywords, message and so on), with no change in behaviour, so that callers and reviewers can see what each argument is supposed to be.

Each helper in this group except ToDoubleValue takes one or more parameters typed as object and casts them to an AutoCAD type inside the body. GetSelectionStatus casts to PromptSelectionResult. GetDistanceWithOptions casts its first argument to Editor and its second to PromptDistanceOptions. AddKeywordEntry casts to KeywordCollection and three strings. The parameters are called o, q, r and s throughout. The class summary already warns that passing the wrong type throws InvalidCastException at the cast and not at compile time. That makes the parameter name the only guide a caller has, and right now it gives none.

My fix is a pure rename of parameters, method by method, to say what the cast expects. Editor arguments become editor. PromptOptions and its subclasses become options. Prompt results become result. KeywordCollection becomes keywords. Prompt strings become message. The SelectionSet becomes selectionSet. For GetDatabaseObject the parameters become transaction, id, mode and openErased, matching what Transaction.GetObject takes. Bool setters get a word that fits the property: allow, append, use. For AddKeywordEntry the three strings follow the global, local and display order of KeywordCollection.Add. AreDifferentWrappers gets first and second, and ToDoubleValue gets value.

I could instead change the parameter types from object to the real AutoCAD types, which would catch mistakes at compile time. That is a bigger change, though. Every call site would need checking, and some callers probably hold these values as object too. It would also change what the existing comments describe. Renaming alone is safe, keeps the signatures and casts as they are, and is in line with the wider cleanup. That cleanup is renaming members in nearby code: StartTransaction2 to StartTransaction, CreateSupportModel2 to CreateLugSupports, a local Array to ribCoordinates.

The existing comments stay and still hold. These include the one about checking Status before reading Value, the one about the object from GetDatabaseObject belonging to its transaction, and the note in AreDifferentWrappers that the DisposableWrapper casts are needed to pick the class's own != operator rather than reference identity. I must keep those casts exactly when renaming o and q to first and second. Dropping them would silently change the comparison. The SetUseDefaultValue summary refers to SetDefaultDistance by method name, and that still holds.

Because C# callers can use named arguments, renaming parameters could break a call that writes o: or q:. Such calls seem unlikely with names like these. Still, I need to search the project for any named-argument use of these helpers before I finish. Positional callers are unaffected, and the method names, return types and parameter order do not change.

No new test is really required for a rename. The build is the main check: it should compile with no other edits, and then no caller relied on the old names. If prompt helpers have tests, they should still pass unchanged. One case worth pinning down is AreDifferentWrappers: two distinct wrapper objects for the same underlying object should compare as not different. That confirms the operator overload, not reference identity, still decides the result.